Several methods in the query object and query builder code put a value into a local variable only to return it on the next line, and there is a stray doubled semicolon. Tidy these up to make the code easier to read, with no change in behaviour.

In the count method, the code converts the result of ActiveRecordBase.ExecuteScalar with a null session to an int, stores it in countResultados, and then returns it. The delete-builder method does the same kind of thing: it checks that the instance has a key, builds a DeleteBuilder from instance.Schema.TableName into a local, and returns that local. Neither local is read anywhere else, so each one only adds a line. I will return the expression directly and keep the key check and its exception as they are. TableSource.Clone and SearchFilter's clone have the same pattern, and the double and float formatting branches end with an extra empty statement, so those get tidied in the same pass.

The expressions are unchanged and are still evaluated in the same order, so behaviour stays the same. The comment saying the count runs outside any transaction still applies. Existing tests of counting and delete building should keep passing without edits. No new test is needed, because nothing observable changes.